A test helper that answers a Mono file dialog sometimes fails to choose the file. It types the path into the file name box and clicks the open button, but the dialog rejects the file. This makes tests flaky, depending on what earlier tests or runs left behind. The helper should select the given file reliably.

Today the helper reaches into FileDialog's private fields. It sets the text of fileNameComboBox to the full path and then calls PerformClick on openSaveButton. The trouble comes from the folder the dialog opens in. Mono's dialog seems to start in the folder it showed last. If that folder came from an earlier test or run and no longer exists, the dialog falls back to the Desktop. The test homes have no Desktop folder, and while the dialog stands at that fallback it refuses every file, even one typed as an absolute path.

Making a Desktop in each home would hide the problem, but it would depend on a quirk of Mono. Instead I will do what a user does and open the file's folder first. I will get the private mwfFileView and call its ChangeDirectory with Path.GetDirectoryName(path). Then I type the path and click as before. The lookup names a method with a fixed signature of object, string and string. If Mono changes that method, the lookup will fail loudly, which is better than failing quietly. A test should create its file under a fresh folder after an earlier folder has been deleted, and check that the file is still accepted.